NetworkConfiguration returns the count of every network interface, including ones skipped for lacking IPv4. Callers iterating GetItem up to that count hit trailing slots with null names and false values. The return value should match the number of entries actually filled, and a failure should leave no stale entries.

Right now NetworkConfiguration sizes NetworkAdapterList to NetworkInterfaces.Length. It packs only the IPv4 interfaces at the front using counter, then returns NetworkInterfaces.Length. Any interface without IPv4, such as an ifb device, leaves a slot at its default values. A caller that trusts the count reads entries whose strings are null. On an exception the catch block does nothing, so whatever array was built before the failure stays in NetworkAdapterList, even though the method reports 0.

I want the count and the array to agree. I'll declare counter outside the length check so it can be returned in every path. After the loop I'll trim the array with Array.Resize down to counter. I prefer that to keeping the oversized array and returning counter, because then the array length itself is truthful for anything reading NetworkAdapterList. When there are no interfaces, counter stays 0. The catch will set NetworkAdapterList to null so GetItem has nothing to read. The comments should describe the new count. The test should check that the count lies between 1 and the interface total, and that GetItem succeeds with a non-null Name for every index below it.